In the calibration-settings load handler, the result of deserializing the JSON file is cast to Calibration_Settings_Parsed, which is the type the generic call already returns. The cast is noise that readers stop to question. Clean it up without changing how loading behaves.

The load path reads the chosen file's text and passes it to JsonConvert.DeserializeObject<Calibration_Settings_Parsed>. The generic overload already returns Calibration_Settings_Parsed, so the explicit cast in front of it converts the type to itself and does nothing. It probably dates from the non-generic overload, which returns object and does need a cast. Now it only suggests a conversion that isn't happening. Calling the non-generic overload with the cast would work too, but it is the roundabout form, so I keep the generic call and drop the cast.

Behaviour stays the same. The comment just above says fields missing from the JSON keep their default of zero and nothing goes to the device until Write is pressed. Both still hold. csp is then read field by field into the textboxes, such as Textbox_VP_Calib and Textbox_VP_Offset. One edge case is unchanged either way: if the file deserializes to null, the cast never guarded against that, and the first property access would still fail. No other code needs to change. A regression check only needs to load a known JSON file and confirm the textboxes show the same values as before.